The dispatcher's call target is moving to a 64-bit address, but the indirect (jalr) call sites here still pass a 32-bit value. They need to pass the target as a 64-bit value while keeping the same 32-bit address, so these calls keep reaching the same handlers.

Right now both jalr sites call Dispatcher.Call(c, m, (uint)c.V0). The function pointer comes from a RAM read (ram.ReadU32 at c.V0 - 14408 or - 14412) and is narrowed to uint before dispatch. Direct calls in other files are getting the same treatment, for example (ulong)(2149356448u), so the target parameter is probably becoming ulong everywhere. Relying on an implicit widening, or on overload resolution, is fragile. An explicit cast makes every call site uniform and makes the intended width obvious.

I keep the inner (uint) and add (ulong) on top of it, rather than casting c.V0 straight to ulong. These code addresses sit above 0x80000000, which the return address 2149363304 shows. If the register type is signed or wider than 32 bits, truncating to uint first guarantees zero-extension, so no sign-extended high bits end up in the key. A test should check that a jalr through a pointer with bit 31 set still resolves to the same handler as before. The remaining call sites in this file and elsewhere probably need the same cast.